A bottom banner that is set up with no promotional sprites at all does not stay visible as it should. It should simply show whatever it already has at full opacity, without trying to cycle through sprites, so an empty promotion list never hides or breaks the banner.

When it starts, DownBanner always launches the Banner coroutine. The comment there says that after the last sprite the cycle starts over, with sprites changing every 5 to 15 seconds. With an empty downBanner array there is nothing to cycle through. The coroutine probably then indexes into the empty array or fades the UI2DSprite out, so the banner does not stay shown. I still need to read Banner to see exactly which one happens. In either case the cycle has no purpose without sprites.

I'd rather not start the coroutine when downBanner.Length is 0 than add an empty check inside Banner. Leaving the banner untouched is the intended behaviour, and the updated comment can say that no sprites means no cycle. A null array is a separate question and this check does not cover it. For the test, I open the Bank session, build an object with a UI2DSprite and a DownBanner whose array is empty, wait one second, and check that alpha is still 1.